The static helpers that save and load report information take a file path parameter named `m_reportInfoFile`. The `m_` prefix normally marks an instance field, so the name misleads readers into thinking a class member is being used or shadowed. It also shows up that way in the XML doc comment for the load method. Rename the parameter in both methods, and in the doc comment, so it reads as a plain parameter. The behavior, the log messages and the file handling should all stay exactly as they are.

`SaveReportInfo` and `LoadReportInfo` are static. Each takes a `Report` and a path string called `m_reportInfoFile`. Save opens a `StreamWriter` on that path, serializes the report with `XmlSerializer`, and logs an error through `LANDETROLog` on failure. Load logs the path, deserializes from a `StreamReader`, and returns the incoming `reportInfo` unchanged if anything throws. The problem is only the name. The `m_` prefix suggests a member field, and static methods can't touch instance fields anyway. If the class really has an `m_reportInfoFile` field, the parameter probably shadows it, which makes the code confusing to read.

I'll rename the parameter to `reportInfoFile` everywhere it appears in both methods: the stream constructors, the info log in Load, both error logs, and the `<param name>` tag. If the tag isn't updated it goes stale and the doc tooling warns about it. Another option is to drop the parameter and read a field directly. That would change the API and tie these static helpers to instance state, so I'm not doing it. Because C# callers usually pass the argument by position, the rename shouldn't break them. Any caller that uses the named argument `m_reportInfoFile:` would stop compiling, though, so I still need to search for that.

Some things are odd and I'm leaving them alone because they're out of scope. The "fie" typo stays in the save error message. The streams still aren't wrapped in `using`, so they aren't closed if serialization throws. The log format strings are unchanged, so there's no new behavior to test. A round-trip test that saves a `Report` to a temporary path and loads it back with equal contents should be enough to confirm nothing changed.